The spray-curing app services each repeat the same load-by-id, mutate, save sequence, and the node service carries its own private copy of it. I want this one behaviour shared across services so every update path finds, modifies and persists a row the same way, including the missing-row error.

Today SetStateAsync in SprayCuringClientAppService loads the client with dbContext.GetAsync, assigns State and calls SaveChangesAsync. The auto-time service's UpdateAsync does the same by hand. The node service already wraps the pattern in a private ChangeAsync that takes an Action on the node. Three copies of one idea invite drift, for example one caller forgetting to save. The node helper is the obvious model, but keeping it private to one service doesn't help the others. Putting a generic ChangeAsync<TEntity> on SprayCuringDbContext, next to GetAsync, lets every service share it.

With that in place, SetStateAsync becomes an expression-bodied method returning the task directly. The node and auto-time services switch to it too, and the private node helper goes away. Behaviour should stay the same: a missing id still throws KeyNotFoundException from GetAsync before anything is saved. A test should check that State persists after the call, and that an unknown id throws and does not save.